The dataset endpoints still pass the old operation names (AllowOperationType.View) to the access checker. Across the project, operation and status values are being renamed to a uniform vocabulary (Read, Update and so on). This controller needs to use the new name so that it compiles and keeps checking the same read permission.

In this partial class of DataSetsApiController, two places ask AccessCheckerFacade about view rights using AllowOperationType.View. The first is the single-dataset lookup. It returns 404 when the dataset is missing and 403 when CheckAsync fails. The second narrows the candidate ids through GetAccessibleResourcesAsync before joinable datasets are listed, newest first by CreateDate. The enum now uses Read for this, and the other controllers are moving to the same names, so View has to become Read here too.

Only the name changes. The 404/403 ordering, the error texts and the CreateDate ordering stay as they are. I should still look for any other use of View in this class outside these spots. In the base controller, ViewConfiguration also becomes Read, so Read now covers what used to be two separate checks. That probably merits a look at how the checker grants it. A test should pin down that a user without read rights still gets 403 on the lookup and is left out of the joinable list.